Table cell text in HTML reports is inserted as raw markup. Characters like &, < and > are not escaped, so a cell such as "<b>R&D</b>" becomes live tags or broken HTML. The DOCX output, which is built from that HTML, breaks the same way. Cell text should appear literally in both formats.

Right now the HTML reporter's CreateTableCell calls AppendHtml on the cell text, replacing only newlines with <br/> and German umlauts with named entities. Everything else passes through unescaped. I'll escape &, < and > before the other replacements, and & has to go first. If it went later, it would double-escape the &lt; I produce and the &auml; entities the umlaut step emits. The newline step must still come after escaping so that <br/> stays markup. The DOCX reporter then runs WebUtility.HtmlDecode over the whole page before XElement.Parse, which would turn &lt; back into a real tag and probably break parsing. So there I'll decode only named entities other than amp, lt, gt, quot and apos, using a regex. That keeps escaped characters escaped while &auml; and the others still become plain characters.

In the HTML test I'll add a cell "<b>R&D</b>" and assert that it renders as "&lt;b&gt;R&amp;D&lt;/b&gt;" inside the td's div. The DOCX test should use a heading like "R&D <Intro>" and check that InnerText comes back unchanged. While I'm in the DOCX code I'll also delete the leftover .tmp file from GetTempFileName, and update its summary to say so.